Cards arranged along the arc end up at the wrong distance from the centre. The radius that comes from the card chord and the step angle is off, so adjacent cards do not sit one chord apart. I want the radius to match the standard chord-to-radius relation so the spacing is geometrically correct.

Right now `chord` is the hypotenuse of `cardSize + cardSpread`, and `chord2Radius` is computed as 1 / (2 sin(angle)) with `angle` converted from degrees. The comment already names the correct relation: a chord c subtending angle a has radius c / (2 sin(a/2)). The code uses the full step angle where the half angle belongs. For small angles that gives a radius about half the correct size, so neighbouring cards overlap or sit too close together. The fix is to scale `angle` by 0.5 before the `Deg2Rad` conversion and update the comment. Rescaling `chord` somewhere else would only hide the bug.

The edge case is an `angle` of 0 or 360 degrees. Either one makes the sine zero and the factor infinite. Before, the old formula blew up at 180 as well, because sin(180°) is 0. This change doesn't add any guard. Anything downstream that multiplies by `chord2Radius` still needs a look, in case it relied on the old, smaller value. A test should check that for a given `angle` and chord, the distance between two adjacent laid-out children equals `chord`.